The IKVM-based data access classes, including the design-time `ProviderDtAxis` and related consumer and provider classes, refer to the Java runtime types under a `pritatix` namespace. Examples are `pritatix.lang.Object`, `pritatix.lang.String`, `pritatix.util.List` and `pritatix.util.Iterator`. The IKVM runtime these classes depend on exposes those types under `java.lang` and `java.util`. The references need to point at the real runtime namespaces so the classes resolve against the standard Java class library the assembly is built on. Behavior must not change.

`ProviderDtAxis` is a sealed class that extends `pritatix.lang.Object` and implements `IProviderDtAxis`. Its metadata reading does several things. It sizes the characteristic array by casting the "CHARACTERISTICS" table to `pritatix.util.List` and calling `size()`. It walks `query.getCharacteristics()` with a `pritatix.util.Iterator`. It uses `pritatix.lang.String.instancehelper_length` and `instancehelper_equals` to decode two codes. The first is "ZERO_SUPPRESSION_MODE": null, empty or "NONE" gives NONE, and "BASED_ON_AGGREGATED_VALUES" gives that mode. The second is "RESULT_ALIGNMENT", where only "2" gives TOP. Every one of these references names `pritatix`. The IKVM runtime these classes depend on surfaces the Java class library as `java.lang` and `java.util`. The `Signature` attributes in related classes also spell `Ljava/util/Map` and `Ljava/util/List`.

The cause is a namespace mismatch and nothing in the logic itself. Each `pritatix.*` reference should be the matching `java.*` type. The base class, the `List` cast, the `Iterator`, and the `String` helpers keep the same members and call shapes under `java.lang` and `java.util`. So I can rename the namespace segment one for one and leave every expression otherwise alone.

One alternative is a using alias, or a shim namespace named `pritatix` that forwards to `java`. That would keep this file untouched, but it spreads an extra indirection across the whole assembly. It would also leave the base-class declarations naming a type that is not really the IKVM root object. The base types matter in particular, because IKVM treats classes deriving from `java.lang.Object` specially. Direct replacement is simpler and matches how the runtime names things. The class already writes every type with the `global::` prefix, so I keep that prefix and only swap `pritatix` for `java`.

The edge cases sit in the string helpers. `instancehelper_equals("2", (object)str)` is called on the literal, so a null `str` is harmless. In the zero-suppression branch, the `str == null` check runs before `instancehelper_length`. Both orderings stay exactly as they are. The list cast on `IRfcTable` depends on the table implementation also implementing `java.util.List`. That is probably the case, but it still needs a look once the names resolve. Exception types are involved too: `InterruptedException`, `IllegalStateException` and `UnsupportedOperationException` in the other classes. They must map to `java.lang` so that the catch clauses and the `Throwable.__unmap` calls keep matching.

This cannot be a one-file edit. `RsResultSetManager`, `QvBlendingSource` and the query-view provider class carry the same `pritatix` references in base types, fields, constructors, `StringBuilder` use and return types such as `getDataCells()`. Other files likely do as well. I will search the whole project for `pritatix` and replace every occurrence. A single leftover reference would probably fail to compile, or bind to the wrong type.

Tests should pin down that behavior is unchanged. For the zero-suppression mode, null, "", "NONE" and "BASED_ON_AGGREGATED_VALUES" each map as before. For the alignment code, "2" yields TOP, and null or any other value yields BOTTOM. The characteristic array length must equal the row count of the CHARACTERISTICS table. A build-level check that no `pritatix` identifier remains anywhere would catch missed spots.